For Qlik Sense sheet cells, the synchronization object keeps the cell's kind (visualization, table or other) only in the generic column `Type` field. Callers should be able to read and set it under a name that says what it means, without changing what is stored.

`ColumnSynchronizationForQlikSenseObject` inherits from `ReportColumnSynchronizationObject` and has the inherited `Type` string. For a sheet cell, that field carries the cell's kind as the column's type code. Code that reads `Type` from this class can't tell from the name that it is a cell kind. The same generic name appears across the other model classes that are changing alongside this one.

I'll add a `CellType` property whose getter and setter pass straight through to `Type`. Adding a separate backing field would be wrong, because the two could drift apart and anything that saves or compares `Type` would miss the value. An alias keeps one stored value and adds only a readable name. It is a plain pass-through, so a null `Type` just comes back as null. A test should check that setting `CellType` changes `Type` and setting `Type` changes `CellType`. Callers that read `Type` may be worth moving over later, but that still needs a look.